ImageElement caches the pixel grid parsed from BitmapString. If BitmapString is replaced while GetPixelArray is still parsing the old string, the old grid can be cached afterwards. Later calls then return pixels for a string that is no longer set. The cache must always match the current BitmapString.

GetPixelArray returns the volatile pixelArray if it is set. Otherwise it calls ImageHelper.ParsePixelArray on this.bitmapString and stores the result. The BitmapString setter assigns the string and nulls pixelArray. The race is a setter that runs while a parse is under way: it clears the cache, then the slow parse finishes and writes the old string's grid back. That stale grid sticks until the next set. Volatile only gives visibility, not ordering across the read-parse-store sequence.

I'll add a private lock object. The setter's two assignments and the parse-and-store both run under it. The parse then reads whichever string is current inside the lock, and a setter cannot slip between parse and store. A setter called during a parse blocks until that parse ends; that cost is acceptable. Comparing string references after parsing would avoid blocking, but it needs a retry loop; the lock is simpler. The lock-free fast path stays as it is. Two callers that both miss the cache still each parse in turn under the lock, which is harmless. A test should start a parse of a very long string, set "2" mid-parse, and assert that the next GetPixelArray returns 2 at [0][0].